A stored procedure's return value is read while its data reader is still open. At that point SqlClient has usually not filled it in, so the check for success can miss a real result. The outcome should be decided from the procedure's actual return value.

Right now the method adds a "RetVal" parameter with direction ReturnValue, opens cmd.ExecuteReader() inside a using block, and reads returnParameter.Value inside that block. The comment there even admits it relies on the value already being set. SqlClient fills output and return-value parameters only after the reader's results are consumed or the reader is closed. Inside the block the value is probably still null or stale, so the Convert.ToInt32 result may not match what the procedure returned, and the retVal == 0 branch that sets returnVale to 0 can be skipped or hit wrongly.

The fix is to close the reader right after executing, then read the return value and keep the same retVal == 0 check. I'm keeping ExecuteReader rather than switching to ExecuteNonQuery, so the way the command is executed stays as it is. I'll replace the old comment with one saying why the reader is closed first. A test should run a procedure that returns 0 and one that returns nonzero, and check that returnVale matches each.